The wall-colouring flood in PathFinderWalls recurses once per neighbouring cell. Only yellow waves have a depth limit, so red and orange waves crossing a large open area recurse very deeply. On big maps this can exhaust the call stack and crash the process. The flood should handle maps of any size without running out of stack. The final grid colouring must stay exactly the same as today, including the order in which cells are visited, because later waves depend on the colours earlier ones leave behind.

Right now ProcessCell takes a cell, a wave colour and a depth. A yellow wave stops once depth goes past MAX_YELLOW_WAVE_DEPTH. A black cell also stops the wave. CheckWallAndRedWave can stop it too. CheckOrangeWall lets an orange wave colour a wall and then continue only into neighbouring cells whose OriginalMap entry is Wall. After that come the red/yellow merge rules and the rule that turns a reached wall black. Finally the cell gets its colour and ProcessCell calls itself for every in-bounds neighbour in PathFinderFixed.Directions, at depth + 1. Nothing limits that recursion except the yellow depth cap. So a red or orange wave crossing a wide open region nests one frame per step along its path, and that can overflow the stack on large maps.

I want to keep the algorithm and remove the call-stack dependence. I'll turn the recursion into a loop over an explicit Stack of pending cells. Each entry holds the cell's x, y, colour and depth. Every early return becomes a continue, and every recursive call becomes a push. The body keeps its current order of checks, so the rules stay as they are.

A queue would also get rid of the recursion, but it would change the visit order to breadth-first. That matters here. Whether a later arrival turns yellow, stops, or blackens a wall depends on what earlier arrivals wrote into _grid. Breadth-first order could give a different final colouring. Depth-first order with an explicit stack gives the same visit sequence as the recursion, provided I push neighbours in reverse direction order. The first direction is then on top and pops first. All of its descendants are pushed above the remaining siblings, so they are finished before the next sibling comes up. That is exactly when the recursive version would have made its next call. All checks against _grid run when an entry is popped, not when it is pushed. So each cell sees the grid state it would have seen as the recursive call.

Edge cases I'm watching for. The merge rule reassigns color to Yellow partway through handling a cell. Since I reload color from each popped entry, that change only affects the cell's own colour and its children, the same as a local parameter in the recursive version. The orange-wall branch has its own neighbour loop, filtered to walls. It also needs to iterate in reverse and push instead of recurse, and then continue so it skips the normal colouring. The yellow depth check has to be the first thing done after a pop, because the recursive version checked it on entry. The bounds checks against _lowBorder and _highBorder stay where they are, before the push.

The pending stack can grow large, since a cell may be pushed many times by different neighbours before it is coloured. That memory now lives on the heap instead of the call stack, which is the whole point. I'll reuse the startX, startY, color and depth parameters as loop variables so the rest of the body reads the same. The comment that warns about deep recursion should now say the pending cells live on an explicit stack. The method signature doesn't change, so callers probably need no edits, though I'll still check them.

For tests, I'd run the flood on a very large open map seeded with a red and an orange wave and assert that it completes. To guard the ordering, I'd take several small maps where red, orange and yellow waves meet and walls get coloured. I'd compare the resulting _grid against expected colourings worked out from the current recursive behaviour. Depth-sensitive yellow bands should be pinned down explicitly.